The recharge sign-in screen still builds its award-claim request and icon-effect lookup from the old eActivityType and eActivityChongZhiQianDaoType values. The rest of the activity code is moving to a single activity-id set. This screen should address the same activity and event codes as everything else, so claims and effects stay consistent.

Right now OnClickAward shows the wait popup and calls ActivityManager.OnClientEvent with eActivityType.ActTypeChongZhiQianDao and eActivityChongZhiQianDaoType.ActChongZhiQianDaoTypeReward. RefreshIconEffect passes eActivityType.ActTypeChongZhiQianDao to ActivityNoticeUI.SetActivityEffect. The logic layer now registers the notice item under ActivityMsgId.ChongZhiQianDao, which is 19, and sends ActivityEvent.Get for rewards. If the old enum value differs from 19, the effect would target a different key than the one AddActivityItem used. It is probably also safer not to depend on a separate reward code. So both calls should use ActivityMsgId.ChongZhiQianDao, and the claim should pass GameProto.ActivityEvent.Get.

The sibling retroactive-sign-in popup gets the same treatment with ActivityEvent.Baoqian, so both screens agree. I'm keeping the values as uint casts and not adding a wrapper, to match the surrounding calls. The empty string payload for the claim stays as it is. Once nothing references the old enums, they need a look to see whether they can go. A test should pin down that the claim reaches the handler with id 19 and the Get event, and that the effect toggles the item that was registered.